When the player takes two hits in a row, the barrier does not start regenerating again after the second hit. A hit while a regeneration is pending cancels it and nothing new is scheduled. The barrier should always begin regenerating three seconds after the most recent hit, so that every hit resets the wait and a quick follow-up hit never leaves it stuck.

Today OnDamage calls TryRegeneration, and if it returns true it calls StartRegeneration; otherwise it calls StopRegeneration. The comment says a hit starts regeneration "when it is allowed and none is running; otherwise the running one is stopped." So the first hit schedules a regeneration. The second hit finds one running, so TryRegeneration probably refuses, and that hit only stops it. The result is that hits alternate between starting and cancelling, and after an even number of hits the barrier never refills. The fix is to stop unconditionally and then start if allowed. That way each hit cancels the old timer and schedules a fresh one. When regeneration is not allowed at all, the hit still just stops it, as before. I still need to confirm what TryRegeneration checks beyond the running state.

The test should give the player a fixed barrier and a barrier regeneration rate, charge the barrier to 100, and land two monster hits separated by the immunity wait. After those hits the barrier should equal 100 minus two hits' damage. At 2.5 seconds after the second hit it must be unchanged. That also shows the first hit's timer did not fire, assuming the immunity wait plus 2.5 seconds passes three seconds from the first hit, which is probably true. One more second later, the barrier must be higher.